The mesh repair wizard panel fetches its per-document view model from the document's runtime data and then adds a redundant cast on the result. The other panels are dropping this same cast, so this file should match them and keep the same behavior.

In two places, the constructor and the later refresh path that uses m_docserial, I call doc?.RuntimeData.GetValue with typeof(ViewModels.MeshRepairWizardViewModel) and a factory that builds the view model. I then apply "as ViewModels.MeshRepairWizardViewModel" to the result. The panels for MulitDocPanelModel, LayerStateViewModel, LayoutsPanelViewModel and PointDeviationViewModel are dropping the same cast and assigning the result directly. That suggests GetValue probably now returns the factory's type, so I plan to remove the cast at both call sites and let var infer the type.

The null checks after each call stay. With no document, the null-conditional operator still gives null, and the panel stays empty. What changes is the case where the stored value has a different type under that key. The "as" cast used to quietly turn that into null. Whether GetValue now throws there still needs a look. A test should check that a missing document leaves the panel without step pages, and that two panels on one document share one view model.